The FTP/SFTP action has three problems. When its settings are reloaded, the password does not come back usable, while the host and destination do. Every saved action is marked as exported, even when it is not an export. And when an SFTP transfer throws, the failure is swallowed silently, so the user sees no error message.

When the settings are read back, the decryption branch runs DestinationUri through decryption and calls ConfigEncryption.UnprotectForUser on Host. It never does this for Password. The password is probably protected the same way on write, so after a reload it stays in its protected form, and the next login probably fails. I'll unprotect Password right next to Host. On the write side, hasConfirmedSettings and _is_exported are both hard-coded to true, and the comment says so. Only the export flag is wrong. I'll write IsExport for it and keep hasConfirmedSettings forced to true, then update the comment to match.

In the SFTP transfer, a bare catch throws the exception away, and the finally block then runs as if nothing went wrong. I'll catch Exception, store ex.Message in errMessage and set str from LocalizedText.GetMessage1(). That matches how errors seem to be reported elsewhere in this method, which I still need to confirm. Tests should cover three things: a round trip that keeps Password, _is_exported following IsExport both ways, and a failing SFTP call filling errMessage.